The Sense app should send its analytics events to Firebase Analytics and its crashes and errors to Firebase Crashlytics. Wiring it to the shared logging setup needs the Firebase logger's namespace visible here. The stale reference to the core UI base namespace should also go, so the app builds cleanly against the reorganised core library.

This file sits at the app's startup. It imports Prism.Ioc and the app's dependency containers and managers, which is probably where services get registered against the container. A new FirebaseLogger now lives in Ixdalin.Mobile.Core.Ui.Utils.Loggers.Firebase and implements IAnalyticsLogger. To reference it here, that namespace has to be imported. The Ixdalin.Mobile.Core.Ui.Base import looks unused, and the core library is being trimmed of such namespaces elsewhere, so I am dropping it. I still need to check that nothing in this file relies on it.

The rest of the wiring, such as registering FirebaseLogger as IAnalyticsLogger so that classes like FileManager receive it, probably happens in other files and still needs a look. A test should confirm that the app compiles and that IAnalyticsLogger resolves to FirebaseLogger.